When ProcessF3D cuts a mesh with a plane, a W6 zone whose column leans slightly comes out as a Q4 with its corners in the wrong order. A top corner only a few hundredths right of its bottom corner should still count as the left side. The resulting FLAC2D zone must be correctly ordered.

The corner-ordering routine in the meshing code is documented to treat points within 0.05 of the smallest x as the left side. In practice it puts any point with cox strictly greater than min on the right. A leaning column whose top corner sits at x 0.03 therefore has three "right" corners, and the Q4 written by ProcessF3D is scrambled. The fix belongs there: a corner goes to the right only when its distance from min is at least 0.05. That matches the doc comment, which should also say plainly that the remaining points form the right side. This tolerance test is better than picking the two smallest x values, because it matches the stated rule.

For the test I extend the existing ProcessF3D InlineData cases. I add a case that first redefines gridpoint 17 at x 0.03 and then uses it in a W6 zone. The row expects "Z Q4 1 1 2 17 5", so 17 takes the left slot. To put two input lines in one InlineData string, I split the zone string on ';' before handing it to Grid. I still need to check that Grid accepts several lines, probably as a params string array, so the existing single-line cases still work.